The form repository's two paged listings, active forms by user and trashed forms of a workspace, name their result tuple Forms and TotalCount. Callers should read these results through generic names, Items for the page of rows and Total for the overall match count.

Today GetActiveByUserPageAsync and GetTrashPageAsync in the forms repository interface return a tuple named (Forms, TotalCount). The doc comment on the first still says the total counts all matches, not just those on the page, and that meaning stays. Only the element names change, to (Items, Total). Element types and parameters stay as they are. Tuple names are compile-time only, so callers that deconstruct by position keep working. Anything that reads .Forms or .TotalCount has to switch to .Items and .Total.

The implementing repository class must declare the same element names. C# rejects an interface implementation whose tuple names differ, so I update its signatures in step, and probably any mocks or fakes in tests too. Then I look for service or controller code that reads these fields by name. A test should call both methods and read result.Items and result.Total. It should confirm that Total counts every match, not only the returned page, and that a null search means no filter.